The workspace view model publicly exposes a page number and a page count, and raises change notifications for both every time the results page changes. These members are probably not used anywhere outside the view model, so they add surface that has to be maintained and notifications that do no work. Remove this exposure while keeping result paging working exactly as it does now, and keep the tests checking paging.

Right now ShowPage fills PagedItems with FilteredItems starting at pageIndex * PageSize, taking up to PageSize items. It then raises PageNumber and PageCount. PageNumber is only pageIndex + 1. PageCount is probably still needed internally to clamp NextResultPage at the last page, so I keep it but make it private. PageNumber and both Raise calls go away. Before I remove them I still need to check that no view binding or other caller reads PageNumber or PageCount. This fits a wider cleanup of members nothing reads, such as the unused fields on the server DTOs.

The existing test asserts on PageNumber, so it has to check paging through the items instead. With 230 filtered items, three NextResultPage calls should land on the last page and stay there. That page holds 30 items, and its first item is the same object as FilteredItems[200]. PreviousResultPage should then bring back FilteredItems[100] as the first item. ApplyFilters must reset to the first page, so the first item in PagedItems is FilteredItems[0]. Checking object identity with Assert.Same covers both the start offset and the clamping, without needing the removed counter.